This file imports namespaces it no longer uses: the ARM, BVB, LAPNU and SPBC block namespaces, ArmBlocks, CzgConfigureWpf and ImgInd. That adds noise and ties the generator to libraries it may not need. Only the imports the code actually uses should remain, and behaviour must not change.

This file opens with a file-level using for Melrevio.CZGLib.CZG.ArmBlocks and namespace-level usings for several block sub-namespaces (ARM, BVB, LAPNU, SPBC), for Melrevio.CzgConfigureWpf and for ImgInd. As far as I can tell, none of their types are referenced here any more. The code still relies on the _blocks alias, the Blocks and Blocks.SV namespaces, ElectronicKeys, the forms, the services alias and Properties, so those stay. Dropping the stale imports is the least invasive fix. Rewriting the code that uses them is not needed.

The risk is a type that resolves through one of these namespaces without my noticing. A name could also resolve differently once an import is gone, if the same type name exists in two namespaces. So the compiler has to confirm this. The same cleanup is needed in other files of the generator. Two of those files also compare ConfigType against Cabinet, KVL and PTK, and these need to become the version-named CzgConfigType members. The check is that the solution builds cleanly and the menus and views behave as they did before.